When the importer writes the ex-partner into the PGY_Person table, the Type column gets the `ETaxPgyType` member `P14aliR`. That name is unclear. It is also out of step with the tax-defines enum members being renamed to readable names across the project, where the same member is now called `ExPartner`. Ex-partner rows should keep being written with the same meaning, using the readable enum name, so the importer stays in sync with the renamed tax defines and keeps compiling.

The SteXTImport code emits the ex-partner person in two places. One is the path where `Ali_HFEPerson` exists: it defaults `Name1` to "Ex Partner" and splits it with the Text1st/Text2nd functions. The other is the fallback path, which bumps `PgyCurRow` and writes the literal "Ex" as `Name1`. Both write `ECol_CHN_PGY.Type` with `ETaxPgyType.P14aliR`.

The tax defines are being cleaned up alongside this. Other files stop using `using static IxmeFen.TaxDefines` and switch to the namespace import. Other enum members are renamed too, such as `EOwnType_ZHN_EST.BUSINESS` to `Business`, `ETaxPgyCustody.Rcv_alone` to `FullSelf`, and `EFrmZHN.HBA2` to `SteHBA2`. So the old member name is probably gone, and this file has to follow. I'm only swapping the member name, not introducing a separate mapping or alias. An alias would keep the unclear name alive.

The intent is that the value is the same enum slot under a new name. I still need to check that `ExPartner` keeps the underlying numeric value `P14aliR` had, since persisted data or exported tables may depend on it. I'll also search the rest of the project for any remaining `P14aliR` references. A test should import a case that has an ex-partner, and one without `Ali_HFEPerson` details. It should assert that the PGY_Person row's Type column equals `ETaxPgyType.ExPartner`, and that the name columns are unchanged.